The protected helper in the shared GUI base class that selects a combo box item for a bit field value is spelled `updateMaximCombobBox_...`, with a stray "b". That typo spreads into every device form that calls it. The helper should carry a correctly spelled name so callers read cleanly.

The base class has a protected helper, updateMaximCombobBox_MaxValue_DuplicateIndex. It calls SetSelectedIndex on the ADIComboBox with the value itself when the value is at most maxValue, and with duplicateIndex otherwise. Only the name is wrong: "Combob" should be "Combo". Adding a correctly spelled overload and keeping the old name would leave two names for one behaviour. Since the method is protected, I think the cleaner choice is a straight rename to updateMaximComboBox_MaxValue_DuplicateIndex, with every caller updated in the same pass.

The MAX98397 form calls it for THERMWARN1_THRESH, THERMWARN2_THRESH and THERMSHDN_THRESH. Other device forms probably call it too, and I still need to search the project for the old spelling. Nearby, the change handler names its RadioButton pattern variable checkedButton, which suggests it holds a checked button even though the test is for an unchecked one. Renaming it to radio is harmless. Behaviour stays the same, so the main check is that everything compiles and the combo boxes still pick the right item at and above maxValue.